The symbol data code in PelteMex.LWData no longer builds against the current data-manager and project-system assemblies. It still imports namespaces that are now unprefixed or gone. It also refers to record-type enum members and a colour-preference value by names that no longer exist. The goal is for the library to compile again and keep creating the same record types and returning the same colour images.

Right now the symbol data manager imports PelteMex.DataManager and PelteMex.Languages. Its CreateRecord override maps incoming object-type integers through LWObjectTypeEnum members: Symbol, SymbolFolder, LanguageRecord and CustomLanguage. GetImage defaults to ColorPreferenceEnum.ColorOnly and tests against it before calling LoadImage(0). The data-manager types now live in a plain DataManager namespace. The record classes themselves now report their ObjectTypeID through SymbolObjectType. SymbolDataRecord uses SymbolRecord, LanguageDataRecord uses LanguageRecord, and CustomLanguageDataRecord uses CustomLanguageRecord. The factory has to compare against that same enum. If it doesn't, a record written with one numbering could be read back as the wrong class, or fall through to base.CreateRecord.

I'll switch the using to DataManager and drop PelteMex.Languages. I'll map each branch to its SymbolObjectType counterpart, including SymbolFolder, and keep each branch returning the same record class. ColorOnly becomes ColorPreferenceEnum.Color in both the default overload and the comparison. I'm renaming references rather than adding compatibility aliases, since sibling files are being updated to the new names anyway. I still need to confirm that the SymbolObjectType integer values match what existing stored data contains. A test should round-trip each record type through CreateRecord using its ObjectTypeID and get back the right class. It should also check that GetImage(id) returns the colour image from LoadImage(0).